Element-wise addition, subtraction and multiplication of premium arrays skip every position where the second operand is zero. Those slots keep whatever was in the output, so results come out wrong. Every position should be computed, because a zero operand is valid for these operations.

These three element-wise branches each loop over `numerator` and write into `div`. Right now each one checks `denominator[i] != 0` before doing the sum, difference or product. That guard probably came over from the division branch, where it belongs. For +, − and ×, a zero second operand is an ordinary value. Skipping it leaves `div[i]` at whatever it held before, which is likely zero or stale data. So a `numerator[i]` of 5 with a zero partner gives an unchanged slot instead of 5 for add and subtract. For multiply it gives an unchanged slot instead of 0.

The fix is to drop the guard in these three branches and assign unconditionally. The division branch keeps its zero check, and I'm not touching it. Any caller that relied on zero partners leaving the output untouched still needs a look. A test should pass arrays that contain zeros in the second operand and assert every output slot for each of the three operations. The test should also confirm that division still skips zero divisors.